Writing to a file that already exists on the remote server currently does nothing remotely: when the stream is closed, the new content is silently dropped because the upload only runs for files missing on the remote. Edited files should upload their new content on close. Content that was only downloaded for reading must still not be uploaded back.

Today the close path uploads only when `this.Exists` is false, that is, when there is no remote entry with a hash. The comment there says this keeps an existing remote file from being overwritten. The reason for the guard is that `SubOpenForRead` reuses `SubOpenForWrite` to get `m_curStream` and fills it with the bytes from `DownloadFile`. Without the check, closing a read stream would push the same content back to the server. The guard fixes that case but also blocks real writes to existing files, so edits are lost.

I need to tell the two cases apart, so I'll add a private `m_forRead` flag. It is set in `SubOpenForRead` before the call to `SubOpenForWrite`. The upload condition becomes `!m_forRead || !this.Exists`, which keeps the old behaviour for read streams. Checking `Exists` alone can't do this, because only the open mode tells me the intent. The flag must be cleared in the same place where `m_curStream` is set to null, so that a later write on the same object isn't treated as a read. I should check whether any other path can leave the flag set.

Tests should cover three things:
- Writing to an existing remote file uploads the new content.
- Opening and closing a read stream on an existing file uploads nothing.
- A write made after a read on the same object still uploads.